The firm-loading test fails when the suite runs on anything other than Windows. It expects the firm's data folder and the data connection string to end in a Windows backslash path. The tests should pass on any platform, so the e-invoice work can be checked wherever the suite runs.

Right now the test asserts that ConnectionInfo.FirmDataFolderPath ends with the literal DATA2223\ZGM2223, and that the ConnectionStringData setting ends with the same text followed by a semicolon. Firm loading is changing alongside this: it will replace the backslashes in the master's data_dir with Path.DirectorySeparatorChar before combining it with MainFolderPath. On Linux the folder then reads DATA2223/ZGM2223, and the hard-coded backslash expectation can no longer match. I could drop the separator conversion and keep the literal. But then the path handed to the new e-invoice writer would be wrong off Windows, and the new EInvoiceTests read their files through that same folder path.

So the expectation should be built with Path.Combine("DATA2223", "ZGM2223"), with ";" appended for the connection string. That gives the backslash on Windows and the forward slash elsewhere, and it still pins that the master's folder ends up both in the folder path and just before the terminating semicolon. The file also needs using System.IO. The other assertions, on GSTIN, state code and place of supply, carry no separators and stay as they are.